After a MainWindow has been closed, its periodic account checks (the login-expiry check and the network-recovery refresh) keep firing. They can still pop a "需要重新登录" dialog or refresh entitlements, even while the login page is already open. The checks should stop for a closed window and stay quiet while the login page is showing, so users don't see duplicate or stray prompts.

Today CheckLoginExpiry runs every 10 seconds. When the app is not in offline mode and AppConfig.IsLoginValid() fails, it stops _loginExpiryTimer and shows a dialog. CheckNetworkRecovery runs every 10 minutes and is guarded only by _networkCheckBusy. Both run on DispatcherTimers, and those timers do not stop when the window closes. So a MainWindow that was closed (for example during logout) keeps ticking. It can raise the re-login message on top of an existing LoginWindow, or stack a second flow after logout has already started.

I'll add one small guard that both handlers call first and pass their own timer to. If the window is no longer loaded (!IsLoaded), the guard stops that timer for good and skips the check. If any LoginWindow is open in Application.Current.Windows, it only skips this tick and leaves the timer running, so checks resume once the user is back. I use the guard instead of hooking Closed on every timer because it keeps the pause-on-login-page rule in the same place. Tests should pin down three things: a closed window's timers end up stopped, no dialog appears while a LoginWindow exists, and checks run normally otherwise.